Tidy up the test suite that covers the game's journeys: start-up, runs, progress, ads and so on. Today the scenario comments start with labels like "J9:" or "J22:". They point at a numbering that means nothing to anyone reading the tests, so the comments should just describe the scenario. A few assertions are also harder to read than they should be. One carries a debug-log dump as its failure message. One compares a stored value minus one against zero. One local variable in the score-upload test has a name that does not match the table it stands for. The tests should read plainly and keep checking exactly what they check now.

Every scenario comment in these test classes opens with a label: J1 in StartTests, J2 to J5 in RunTests, J9 to J12 in ProgressTests, J22 to J24 in AdsTests. Nothing in the tests refers to these labels, and a reader has no key to them. The prose after each label already says what the test covers, such as "a run of 100 points and five seconds without moving grants both once". So the fix is to drop the prefix and capitalise the first word, keeping the wording. I considered rewording the comments more broadly but don't want to. The descriptions are accurate, and changing their content would make it harder to see that nothing else moved.

In ProgressTests, after the achievements button is clicked, the sign-in assertion is Assert.True(SkoreManager.prihlasen, ...). Its message joins the last 25 entries of Debug.log. That was probably a debugging aid left behind. It clutters the assertion and ties the test to the shape of the fake log. A plain Assert.True(SkoreManager.prihlasen) checks the same condition. If sign-in breaks, the log can be read through the test host's other checks or added back while investigating.

In the score-upload part of ProgressTests, the first best-score entry sm.nejlepsiSkore[0] is held in a local named cas. The second is named madness. I'll rename cas to highscore so the pair reads as the two tables it sets up: two decimal places and the 12.345 value for one, one decimal and a maximum of 100 for the other. The rename has to reach every use: setting pocetDesetinnychMist, the EncryptedPlayerPrefs.SetFloat call with encryptedPlayerPrefsSkore, and the ReportedScores lookup by idTabulkyAndroid. The asserted values stay as they are: 1234 reported for the first table, nothing for madness, and the "nejlepsiSkore_odesli" flag still 1.

RunTests has Assert.Equal(0, PlayerPrefs.GetInt("Tutorial mobil_tutorial") - 1). That is the same check as expecting 1, written backwards. I'll state it directly as Assert.Equal(1, ...) so a failure reports the real stored value instead of an offset one. StartTests imports System.Linq. Once the J1 comment is the only other thing touched, I should confirm nothing in that file still uses LINQ before removing the using. ProgressTests still needs it for Skip, Take and Select in the aircraft helper.

Edge cases are few, because the behaviour under test does not change. The main risk is a rename that misses a reference and fails to compile. The other is a using removed while something still depends on it. Both show up at build time. Other test files beyond these probably carry the same J-prefixes and should get the same treatment, so I'll search the test project for the pattern rather than assume these four files are all.

No new test is needed. The existing tests are themselves the thing being cleaned, and they should keep pinning the same facts. The tutorial flag is 1 after the first run. The sign-in flag is set after the achievements button. Only the table whose new best changed gets a reported score, encoded at its decimal setting. Running the suite before and after, with the same tests passing, is the check that the cleanup changed readability only.